The menu scripts use confusing field and method names, and anyone reading them stumbles over these. In the settings screen the row-label styles are called titlel_style, titlel_highlight_style and titlel_shadow_style, which reads like a typo. The delayed scene-change coroutine is called LoadScene2. The credits screen has credits_t_* fields, and the main menu has LoadScene2 and Quit2. None of these names says what the thing does. I want the names in the settings, credits, controls and main menu scripts to describe their purpose, and I want them to match across the scripts. No visible change in behaviour.

In Settings, three GUIStyle fields draw the left-hand labels: "Music", "Sound", "Screen Shake", "Chromatic Aberration", "Force Feedback" and "Gamepad". They are titlel_style, titlel_highlight_style and titlel_shadow_style. The plain style is half-alpha white, the highlight style is opaque white and the shadow style is black, all right-aligned at 0.045 of screen height. The focused row draws its label with the shadow style and then with the highlight style, offset by 2 px. Unfocused rows use the plain style. The "titlel" prefix is unclear; most likely it meant "title label". Next to the real title_* styles, which are centred and used for the heading, it looks like a misspelling of "title". These styles are row labels, so I am naming them label_style, label_highlight_style and label_shadow_style.

The coroutine LoadScene2 waits 0.1 s and then loads a scene. The comment at its call site says this lets the click sound be heard. The "2" says nothing about that delay. It could even suggest a second copy of a LoadScene method, which I should still check for before relying on the name. LoadSceneDelayed states the one thing that sets it apart from a direct SceneManager.LoadScene call. The same coroutine, written separately, exists in Credits, Controls and MainMenu, and MainMenu also has Quit2. I am giving all of them the same names in the same pass, with Quit2 becoming QuitDelayed, so the four scripts still read alike. In Credits, the credits_t_* style, rect and text hold the dimmed role headings, so they become credits_headings_*. The comments there that refer to the text field by name have to change along with it.

I considered a broader refactor instead: one shared helper for the delayed load, or a data-driven loop over the six settings rows, which the repeated if/else blocks clearly invite. Either would change structure and reach beyond the naming problem. It would also make it harder to confirm that nothing on screen moves. Renaming in place keeps every draw call, rect and colour as it is.

All of these identifiers are private or default-access members of MonoBehaviours. They are only reached from inside their own classes, so a rename in each file should be complete. Two things still need a look. First, whether any of the coroutines is started by string name, for example StartCoroutine("LoadScene2"), which the compiler would not catch. Second, whether any UnityEvent or SendMessage wiring in the scenes refers to these names. Neither shows up at the call sites I am editing.

None of the fields is public or marked [SerializeField]; they are set in code during setup. Renaming them therefore loses no inspector data, and no scene or prefab needs to be re-saved. The PlayerPrefs keys, such as "gamepad", are left alone, so saved settings still load.

Testing is mostly a matter of the project compiling cleanly and the screens looking as they did. The settings screen should show the focused row with its shadow and highlight and the other rows dimmed. Choosing Back on that screen, at focus 6, should still play the click and return to main_menu after the short delay. Credits and Controls should return to the main menu in the same way, and each main menu entry should still load its scene, or quit, after the same pause.